The shared UI, data-structure and message-box libraries have moved from the ORG namespace prefix to MELSAREL, and the message box class has been renamed with them. The feedback dialog still imports the old ORG namespaces and calls ORGMessageBox, so it no longer matches the libraries it depends on and will not compile against them. It should use the new names while behaving exactly as before. Every validation prompt and the send success and failure messages must still appear with the same text, buttons and flow. Users rely on this dialog to report problems, so it matters.

The dialog's submit handler checks the input before it sends anything, and every prompt goes through ORGMessageBox.Show. The checks run in this order. First it rejects content that is empty or still equals the DIALOG_GANXIEJIANYI hint text. Next it requires at least one of the QQ or Tel fields to be filled. A filled field must match the digits-only regex ^[0-9]*$ and its trimmed length must fall between 5 and 20; anything under 5 or over 20 is refused. Finally it rejects content that is empty once trimmed. It then calls WebClass.UpFeedBack. On success it shows DIALOG_XIEXIEFANKUI and closes. On failure it shows DIALOG_WUANGLUOYICHANG and returns, so the dialog stays open and the user's input is kept.

The cause is purely external. The libraries this file imports now live under MELSAREL, and the message box type is MELSARELMessageBox rather than ORGMessageBox. The other dialogs and the mall window are moving the same way. I don't need new behaviour here; I only need this file to reference the names that now exist.

The code suggests two possible fixes. One is to fully qualify every call, as the mall window does with MELSAREL.MessageBox.MELSARELMessageBox. The other is to keep the using directives and rename the short class name. This file already relies on using directives and short names, so I will rewrite the six ORG.* imports to their MELSAREL equivalents and replace ORGMessageBox with MELSARELMessageBox at each call site. That keeps the file's style intact and keeps the change mechanical. I could add a using alias that maps the old name onto the new class, but that would hide the rename and leave the old name in use, which defeats the point.

One oddity is the first import, which is split so that "using" is followed by blank lines before the namespace name. It is still a valid directive, so I will only change the namespace text and leave the layout alone. Beyond that, I must not touch the arguments. Every call passes the DIALOG_CHENGGUANGGONGJU caption, the COMMON_YOUQINGTISHI title, the specific message key, and then 1, 3, false and three empty strings. All of these must stay as they are so the icon, buttons and behaviour do not change. The mall window still refers to MELSARELMessageBox.OrgMessageBoxButtons, so the inner enum probably kept its old name. That only matters if I use the enum, and this file does not. LangClass, WebClass and GlobalTempVar resolve through the renamed DataStructure and CommonUI namespaces. I should confirm they still exist there under the same names.

Other places also need attention. Any remaining ORG references in the editor project, including the XAML that declares this window's base class, probably need the same update. The other dialogs' code-behind already points at MELSAREL.AvgMaker.CommonUI.Root.BaseWindow. The XAML root element must agree with the code-behind, or the partial class will not line up. I will search the project for leftover ORG. and ORGMessageBox occurrences.

To verify, a clean build is the main check. After that, I should exercise each validation path and confirm the same message key appears in each case. That covers empty or hint-only content, both contact fields empty, non-digit QQ or Tel values, and lengths of 4 and 21 being rejected while 5 and 20 pass. I should also confirm that a failed send leaves the dialog open with the input intact and that a successful send closes it.